The trimming helpers that compute how many old measurements to drop from a measurement list can only be called as plain static methods, with the class name in front. Code that handles these lists, including the new capture-loading and statistics code, would read better calling this directly on the list. Existing callers must keep compiling, and the trimming results must not change.

There are two overloads of GetDataToRemove today. One takes a List<Tuple<DateTime, double>> and the other a List<Tuple<DateTime, double, float, float>>. Each also takes a tmpListHelper of the same type, collectOnSamples, samplesToCollect and milisecondsToCollect, and returns measurementsToRemove. Both are ordinary public static methods, so every caller has to spell out the class name. I only want to change how the methods are called, not what they compute. Marking the measurements parameter with this on both overloads does that. The bodies stay as they are, and the old static call form keeps compiling, so no existing caller breaks.

I could instead move the logic into the manager or into a wrapper list type. That would mean moving code and rewiring callers for no gain. For extension methods to compile, the containing class has to be a static, non-generic, non-nested class. I still need to check its declaration and make it static if it isn't. The two overloads differ by tuple arity, so overload resolution on a list instance is unambiguous. A test should call both overloads in extension form and in static form and assert the same counts. It should cover both the sample-based and the millisecond-based modes.